The fast DAQ form has three faults in saving, loading and trigger selection. When reading the device reports a trigger source the form doesn't know, the combo box is left with no selection and the selection-changed handler throws. Saved CSV files record the run time on a 12-hour clock with no AM/PM, so afternoon runs reload as morning times. If loading a CSV file throws partway through, the display lock stays held and the form stops updating. All three should behave sensibly: no crash, a correct timestamp round-trip, and no stuck display.

The trigger source handler indexes triggerSourceIndeces with TriggerSourceComboBox.SelectedIndex as its first statement. The method already has a ReadFlag check and a negative-index check, but both run after that lookup. So when Read sets the index to -1 for an unknown source, the array access throws before any guard runs. Reordering the existing checks would be messy, because the selection value feeds the threshold logic further down. A plain early return at the top, when SelectedIndex is below zero, is the smallest fix. It matches what the later check was meant to do anyway. I'll update the comment so it no longer says the lookup happens first.

The save path formats LastRunTimestamp with "MM/dd/yyyy hh:mm:ss", and LoadCSVFile parses with the same exact pattern. That is 12-hour with no marker, so 15:30 is written as 03:30 and reloads as 03:30. Switching both sides to "HH" fixes the round trip, and the two patterns have to change together or the round trip still fails. Files already written in the old format still load, since any two-digit hour from 00 to 12 parses under HH. Afternoon times in those files stay wrong, though, and an old midnight-hour 12 now reads as noon. Nothing in a saved file says which format it used, so those files can't be corrected automatically.

In LoadCSVFile, DisplayLock.WaitOne is taken and the comment insists every early return releases it first. An exception from parsing, though, skips the ReleaseMutex at the end. A try/finally would be the usual shape, but the normal path and the early returns already call ReleaseMutex themselves, so a finally would release the lock twice. Instead I wrap the body in try, and in a catch I release the lock and rethrow. That leaves the existing releases alone and only covers the exception path.

Tests should check three things. Setting SelectedIndex to -1 must not throw. A timestamp such as 15:30:00 must survive a save and load. A CSV that makes parsing throw must still leave DisplayLock acquirable afterward.